The BaseLinker product exporter no longer builds. The shared product interface it implements now requires more members: a cache of shop dictionary data, a way to fetch shop data with or without products, a lookup of other SKUs, and a cache refresh. The shop product id fields are now a wider type than the BaseLinker request models accept, and the database helper that reads shop products now needs a connection string and the event log. Until the BaseLinker exporter catches up, the whole export project fails to compile. It should build again and keep behaving exactly as before.

The BaseLinker exporter implements IProdukt, but it does not provide the members the interface now declares. Elsewhere it assigns Wejscie.Produkt.Wlasciwosci.SklepId and psk_IdSklepu.Value directly to int values: the productId used in Dokladna and SetAtrybut, and BaseLinkerProductId on MassQuantityProductInfo. Those id fields have probably been widened, likely to long, so the implicit conversions fail. The hide path also calls DanezBazy.GetDane with the old two-argument form. The helper now also wants Wejscie.ConnStrEmo and the exporter's evLog, probably so that it can open its own connection and log failures into the same list the exporter reports from.

BaseLinker has no equivalent of the shop dictionary or the "other SKU" lookup that the other engines support. So the simplest honest implementation is this: GetDane(withOutProducts) and OtherSKU return empty lists, and UpdateCache returns the cache list. The constructor initialises that cache list alongside evLog, so callers never see null. I am not inventing a BaseLinker-side cache here. That would be new behaviour nobody has asked for, and the point is to restore the build without changing what gets sent.

For the ids, I cast explicitly to int at the points where values flow into BaseLinker request fields, rather than widening those request models. The BaseLinker side expects int ids, and changing the request models would spread into serialisation code I have no reason to touch. One caveat is that an unchecked cast silently wraps a value above the int range. In Dokladna the cast only runs after the SklepId > 0 check. In the hide path it only runs on rows filtered to a positive psk_IdSklepu. Neither guard bounds the upper end, so whether real shop ids can exceed int still needs a look. The variant id casts stay as they were.

A test should confirm that the project compiles, and that hiding products still produces entries only for positive shop ids, with Quantity 0 and variant 0 when psk_Atrybut is null. It should also check that SetAtrybut and Dokladna still resolve the same product id from a stored SklepId. Finally, it should check that the new interface members return empty lists, and that the cache list comes back as the same instance that was initialised.